Scheduled Teams-to-Teams content migration plans currently have no settings screen in the scheduled migration view. The SharePoint to Teams, Teams to Teams, file system, file system content and Slack plans all open one. Asking for the settings of a Teams-to-Teams content plan, or of one of its jobs, does nothing useful. Users need to review and change those jobs' settings the way they can for the other plan types. When they close the screen, the job list should come back as it does for the others.

OpenSettings picks which jobs to act on. It takes the items named, or the checked items, or else every item of the plan. It then switches on the plan's MigrationModule. Each module that has a settings screen builds its view model with ScheduleMasterItem, the chosen items and _viewModelId, assigns it to a property that notifies on change, and collapses JobsVisibility so the screen replaces the job list. The Slack branches work this way. MigrationModule.TeamToTeamsContent has no case, so its plans never get a screen.

I'll follow the existing pattern rather than reuse the Teams to Teams screen. Content plans probably carry different per-job settings, so they get their own TeamsToTeamsContentSettingsViewModel. I'll add a backing field and a public property that raises NotifyOfPropertyChange, since the view probably shows the screen while the property is non-null. The new case in the switch builds that view model and sets JobsVisibility to Collapsed. I'll also extend the OpenSettings summary comment so it lists this plan type.

Closing needs a matching change elsewhere. The screen answers with CloseAddDialogMessage under this screen's id. Handle(CloseAddDialogMessage) has to recognise the new dialog type and set the property back to null, or the screen stays up. That handler already makes the job list visible again however the dialog closed, so only the null assignment is new. Whether the settings view model itself already exists with that three-argument constructor still needs a look.

A test should cover a content plan, both with named items and with none named. It should check that OpenSettings sets the property and hides the jobs. After the close message it should check that the property is null and the jobs are visible again.